The generated controller files in the Tendering MVC layer carry many `using` directives that nothing in them references. This clutters the files, hides their real dependencies and couples them to assemblies they do not need. I want these unused imports cleaned out across the generated controllers, and the files must still compile.

The namespace `AlneDex.BLTemplate.Mvc.Tendering.Controllers.Generated` opens with a long run of imports that no longer match what the code uses. In this file that means the Tendering contracts extensions namespace, the application-service managers, the MvcBase action results and dependency handlers, and the MvcLib model dependency handlers. The same sweep covers the sibling generated controllers such as `WidgetRepliesForSupplierControllerGenerated`, where some of those files also lose unused fields and aliases like `FenlalioService` and `CalculationControllerHelper`. I am removing directives and unused fields and leaving the kept directives in their current order, so no behaviour should change.

The risk is in extension methods and in type names that could resolve differently. Dropping a namespace can silently stop an extension call from binding, or change overload resolution if an identically named type lived in two imported namespaces. For that reason I am relying on the compiler and the IDE's unused-usings analysis rather than judging by eye. Generated partial classes do not depend on imports in their other halves, because using directives apply only to the file they are written in. A clean build of the project, with the existing controller tests passing, is the check that matters.